The registry-hive enum used by CWeakRegistryKey is being brought in line with the native Windows hive names, so its members become HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and so on, replacing the friendly LocalMachine and CurrentUser. Once that happens, the user-level password helpers in the kernel no longer compile, because they still refer to the old member names. These helpers must keep working as they do now: read a level password from the local-machine key, or from the current-user key if the first is missing, and write passwords to the local-machine key. The only thing that changes is how the hives are named.

Right now getEncryptedUserLevelPassword checks whether the module's registry path exists under EMainRegistryKeyNames.LocalMachine and loads it from there. If it doesn't exist, it tries EMainRegistryKeyNames.CurrentUser. If neither exists, it takes the else branch. setEncryptedUserLevelPassword loads the key from LocalMachine when it exists and otherwise builds a new CWeakRegistryKey against LocalMachine. After that it stores the password under a value named Level followed by the level id, with false as the last argument to setValue. Every hive reference here uses the old enum members, so renaming the enum breaks each of them.

I want this to be a pure rename. The member names change and nothing else does. The lookup order stays local machine first, then current user, and writes keep targeting local machine only. I could add obsolete aliases on the enum so callers like this keep compiling, but that leaves two spellings for the same hive. Probably the point of the rename is to have a single spelling that matches Windows, so I'll update the call sites instead of adding a compatibility layer. I'm not touching the asymmetry where reads fall back to current user but writes never do. It isn't part of this task, and changing it would alter behaviour.

I can't see from here whether the enum values are mapped to real hives by name or by numeric value. If CWeakRegistryKey converts them by string, or persists them anywhere, the rename could change what it resolves to, so I need to check how it maps each member. Other files that use LocalMachine or CurrentUser will also have to be updated in the same pass. A project-wide search will find them.

A test should show that the behaviour hasn't moved. Reading returns the value from the local-machine key when that key exists and falls back to the current-user key when it doesn't. A password written with setEncryptedUserLevelPassword can then be read back for the same level id and path. The missing-key branch of the getter also needs a check, to confirm it behaves the same way as before.